When the grid starts with no records, as with a fresh install that has no instruments in the CDRILIEVO instruments list, a value typed into the grid's empty new-row line is lost under Mono. The placeholder line never gets a record, so the first entry cannot be created from the grid. A value typed there should create the record, be validated like any other edit, and be saved. Later edits to that row should keep the other values. Users must be able to build a list from nothing.

Today `dataGridView1_CellValidating` clears the row error and returns at once when the row `IsNewRow`, because the placeholder has no record to validate against. The comment on `dataGridView1_CellBeginEdit` assumes Mono turns the new-row line into a row of its own as soon as the current cell moves onto it, so a record is added on the first edit. In practice Mono keeps the line as the placeholder, with its cells reading as empty, until its first edit ends. The validating handler therefore sees `IsNewRow`, returns, and the typed value is dropped with no record behind it.

I'll handle this in `CellValidating`. When the row is the new row, the grid is in edit mode, and the typed `FormattedValue` differs from the cell's current formatted value, I call `aggiungiRecord()` and go on to the normal validation. The row's "record" cell has nothing in it yet, so `verificaDato` has to get `currentRecord` for that case. I still need to check that `aggiungiRecord` really sets `currentRecord`. I'd rather do this than rely on `CellBeginEdit` alone, because under Mono that handler fires while the line is still the placeholder.

Edge cases: if the user only passes through the placeholder, or opens an edit and leaves the value unchanged, the handler still returns early, so no empty record is created. If an edit ends with no value typed, Mono makes the line a row without a record, and `CellBeginEdit` has to add the record on the next edit. Its comment needs rewording to say so. A test should start from an empty instruments file and type name, error terms and K into the empty line. It should expect exactly one saved line. A second start should read that line back, and one more edit should keep the other values.